The archive save/load tests reach into the game's internals instead of playing it the way a user does. They push the clock forward by calling the time model directly, open the save and load screens through the UI manager, call the save button handler in code, and delete an existing slot before saving. Because of these shortcuts, the tests can pass even when the real path is broken: the main screen's options, the overwrite question for a filled slot, the files written to disk. The tests should let game time run, go through the real buttons, and check what a save leaves behind.

Today the helpers in ArchiveLoadTests cut corners. They move the clock with TimeModel.Instance.AddTime(3), AddTime(300), AddTime(500) and AddTime(7), so the game never ticks. SaveSlot0 opens PanelSaveArchive through UIManager.Instance.OpenUnique. If slot 0 is already filled, it deletes that slot with DeleteManualSlot and then calls save.OnSaveBtn(0) directly. It waits for the slot to appear and closes the panel with CloseUnique. SaveAndLoadThroughTheScreens opens the load archive screen through OpenUnique with ArchiveType.Load. The back-to-title test goes through Option and RestartBtn by hand. None of this proves that a player can reach these screens or that overwriting a filled slot works.

I want every step to be something a player does. For time, BuildingTests.RunTime already exists, and I read it as taking a stop condition and a limit. RunTime(() => false, n) lets time run for a fixed span. RunTime(() => mGameNow != savedNow, 10) waits until the clock has moved and asserts that it did. That assertion replaces the old Assert.NotEqual after AddTime. I also avoid picking magic hour counts that depend on how AddTime maps onto the calendar.

For the screens, I click OptionBtn on PanelMain and then SaveBtn or LoadBtn on PanelOption, using NewGameSetup.ButtonNamed and Engine.Click. Saving then becomes a click on save.SlotItemList.GetItem(0). Since I no longer delete the slot first, a filled slot triggers the overwrite question, so I drive it with AnswerYesUntil. The wait condition has to tell a fresh save from the old one. I keep the slot object from before the click and wait until the current slot is non-null, differs from it, and PanelAutoSave has gone away. This depends on the archive model producing a new slot object on each save, which I still need to confirm. Otherwise reference inequality would never hold. Closing goes through CloseBtn on the save panel and BackBtn on the option panel, with a couple of frames to settle, so the next step starts again from PanelMain.

While I'm inside SaveSlot0, I want it to check more than "a slot exists." The slot's GameTime should equal TimeModel.Instance.GetShortChineseDate(). This mirrors the assertion the quick-save test already makes on the auto slot. Under Engine.DataFolder, the files whose paths contain the archive ID and "Manual" should include Time.json and ArchiveSlot.json. There should also be no errors in the log after the ClearLog taken before the click. I take the saved time and TotalQuarters right after the save completes, not at the end, so the later frames can't shift them.

The title-screen path already lives in NewGameSetup.ToTitle, I assume with the same RestartBtn and answer-yes sequence. I'll call that and drop the three copied lines. The quick-save test gets the same RunTime treatment for its small step and its later step.

Edge cases. RunTime with a limit of 10 must be enough for mGameNow to change, and if time is paused in the state the tests start from, it never will. SaveSlot0 has to work whether slot 0 is empty or filled. On an empty slot the question may not appear, and AnswerYesUntil has to cope with that. PanelMain must be the active panel whenever a helper starts. The tests should pin down that the save path through the real menus writes a dated slot with its files, and that loading through LoadBtn restores savedNow.